PathControl, MaterialControl and FontNameControl are supposed to be backed by native toolkit controls of their own type. Today they do not reliably get one, so their specific calls, such as path mode, material filter or font handling, go to the wrong kind of native object. Each of these three should get its own native control. Their public parameterless construction should stay as it is.

Today `CompoundStringControl(string id)` always calls `CreateUiControl("CompoundStringControl", id)`. A comment claims the three subclasses get their native controls "through their implicit constructors". Nothing in that path ever passes "PathControl", "MaterialControl" or "FontNameControl" to the toolkit, though. Yet `UiControl()` in each subclass casts `GetUiObject()` to its own native pointer type, so `PathControl_SetMode` and the others probably run against an object of the wrong type. I plan to route construction through a constructor that takes the native type name. It will be `private protected`, so only assembly-internal subclasses can choose a toolkit type and it stays out of the public surface. The public `(string id)` constructor chains to it. Each subclass gets an explicit public parameterless constructor that passes its own type name and a null id, as before. I avoid a virtual "native type" property, since a virtual call inside a base constructor is fragile.

MaterialControl and FontNameControl must become partial so their constructors can live beside PathControl's. While in PathControl, I also fix `IsDirectoryNeeded`: it currently ignores the value and always switches to OpenDirectory, but false should give OpenFile. Tests should check that each subclass creates its own toolkit type, and that `IsDirectoryNeeded` toggles both ways.